The supplier balance query in the financial report service filters purchase returns with bare numbers: refund mode 0 and approval status 1. A reader can't tell what those values mean, and they would silently break if the enums were reordered. The filters should express their intent, credit-note refunds that are approved, in the domain's own terms. Which returns reduce a supplier's balance must not change.

Right now the supplier balances method adds up approved purchase returns per supplier and subtracts them from the running balances. It selects them by casting RefundMode and ApprovalStatus to int and comparing against 0 and 1. The comment above it just repeats "refund mode 0 and approval status 1". The only thing tying those literals to their meaning is the enum declaration order, and the party statement code elsewhere uses the same literals. I'll compare against (int)PurchaseRefundMode.CreditNote and (int)ApprovalStatus.Approved. Keeping the int cast on both sides leaves the expression shape EF translates today unchanged, so the generated SQL should stay the same. Dropping the casts would be cleaner, but it adds a small risk to query translation for no benefit in this change.

I need to confirm that CreditNote really is 0 and Approved really is 1. If they aren't, results change. The file probably also needs the Domain.Enums using directive. The comment could mention the names now. The same cleanup belongs in the statement service's sales and purchase filters. A test should seed returns in several refund modes and approval states and assert that only approved credit-note returns before the end date reduce the balance. It should also check that suppliers netting to exactly zero are still left out.